In Boss_FBStrat, the field that caches the "fly_sprite_label_clone" template is called cloneObj2. That name says nothing about what the field holds, so the floating-text code is hard to read. Give it a name that shows it is the fly-word template. Behaviour must stay exactly the same, and Boss_FBCompute should use the same name.

Boss_FBStrat keeps a private Transform, cloneObj2. The first time the fly-word method runs, it is filled lazily from Panel.Find("fly_sprite_label_clone"). After that it is the source object for MathOperation.Clone: the clone takes the template's own name when no parent is passed, and goes under the parent otherwise. The "2" suffix and the word "clone" are misleading. The field never holds a clone; it holds the template every clone is made from. Boss_FBCompute has the same field and the same lookup logic, so I'll rename both to flyTemplate and keep the two classes consistent.

This is a name change only. It does not extract a shared helper, even though the duplicated method suggests one. The lazy lookup, the null check and both Clone call sites keep their current form. One edge case stays as it is: if Panel.Find returns null, the template is still null, and because the field is only assigned when it is null, the lookup is retried on the next call. The field is private, but I still need to search the project for any reflection or serialized reference to cloneObj2. No new test is needed. Existing fly-word behaviour should show no difference.